The map tests assume a map holds exactly one special building, a Hospital or Supermarket block. Maps can now contain more kinds of special building, and map events can ask the mission to place extra ones. The tests should count every non-house block and expect one plus whatever the mission requires. That way they stay correct as the set of specials grows.

Right now the layout test checks with Assert.Single that exactly one tile name ends in "Hospital Block" or "Supermarket Block". The regeneration test counts playable tiles that carry a SpecialBuilding component and expects exactly one. The fixture now builds nine special kinds as project assets, each named after its kind plus " Block". Map events such as garage, hardware_store and special_building add first-pass tiles to a mission's map. So a map can hold more specials than the single one the default first pass draws. Hard-coding two names or assuming a count of one will break.

I'll identify a special by its name: it ends with " Block" and is not a "House Block". I'll expect 1 + mission.RequiredTiles.Count, with the mission cast to MapMission in the regeneration test. Counting the SpecialBuilding component instead depends on every special carrying it, and that probably needs a look. Names are what the layout string already exposes. The regeneration case matters because the selected mission may carry a picked event, so its required tiles must be counted. If it carries none, the expectation stays at one.